Changing the Min or Max range on this slider control can still end up touching the value and firing ValueChanged, even though the setters promise that only the slider position moves. Setting the range should reposition the slider silently, leaving the value and its listeners untouched.

The Min and Max setters update their label text and then call CalcZTBarValue to move the slider to match the new range. The comment in the Min setter says the value stays as it is and ValueChanged is not raised, but nothing in the setters guards that. Moving the track bar probably fires the bar's own change handler, which recomputes the value from the slider and raises ValueChanged. The class already has an isUpdating flag, presumably checked by that handler to ignore changes it makes itself, so the fix is to raise that flag around the CalcZTBarValue call in both setters.

I save the current isUpdating and restore it afterwards instead of forcing it back to false. A range change may happen while an outer update is already running, and clearing the flag then would let later slider moves in that update leak events. OnMaxResize stays outside the guarded section because it only repositions the label. It is still worth checking that the handler really tests isUpdating. A test should change Min and Max past the current value, then assert that ValueChanged does not fire and the value stays unchanged.